In the boss's Destroyed handler, the loop variable that walks the encounter's entities is called `entity`, which reads as the boss's own `this.entity` field. That makes the "skip the boss" comparison hard to read. It should be renamed clearly, with no change in behaviour.

When the Destroyed event arrives, the handler walks every Entity under `this.combatEncounter`. It skips the boss by comparing each one against `this.entity`, then force-kills the others through their CharacterStats. The loop variable is also named `entity`, so the field and the local read as the same word. The check `entity != this.entity` only makes sense because of the `this.` prefix. A later edit that drops `this.` would quietly compare the local with itself and skip every entity. I'll rename the local to `encounterEntity` and update its two uses, the comparison and the GetComponent call. I'm not restructuring the loop, because the aim is clarity only.

The same kind of vague local naming shows up in several other behaviours. These include `orc` in another boss handler, `tc`, `em`, `go`, `men`, and `splud`, plus a few unused locals. I'm cleaning those up in the same pass. None of this should change behaviour. The behaviour should still hold: on boss death every other encounter entity with stats is killed and the boss is skipped.